Two export tests, one for a results table and one for an UltraGrid, each carry their own copy of the same setup. Each copy places a workbook template in the Excel tables templates folder, scripts the template picker, the save dialog and the export progress form, expects the final open of the saved report to fail, and deletes the template afterwards. The two copies have already started to differ in small ways. The scripted export should exist once and be shared by both tests. Each test should keep only its own inputs and its checks on the saved workbook.

Today both template-export tests do the same work inline. Each one reads ExcelTablesTemplatesFolderPath and makes sure the folder exists. It moves a workbook from ExcelPrintReadyTests.WriteTemplate into that folder under a name with a GUID. It then sets shell.Handle to a callback that watches for ExportForm, OpenOfficeTemplateForm and SaveReportDialog. It asserts that the export throws Win32Exception, and it deletes the template in a finally block. The two callbacks do the same thing but are written differently. The table test keeps a local for the combo box and uses an if-block for the save dialog. The grid test uses an early return false and leaves out the comment about the export form closing itself. This kind of drift is what makes the copies hard to trust, so I want a single private static helper on the test class.

The helper takes the shell, a base name for the template, the path to save to, and an Action for the export call. The export call is the only part that really differs between the tests. One test calls ExportToExcelTemplate(Results(), "Wells") and the other calls ExportToExcelTemplate(grid, "Wells", false). Passing a lambda lets each test keep its own overload and arguments. The base name is a parameter so the two tests keep their template names, "Wells table" and "Wells grid". Each name still gets a GUID, so a leftover file can't clash with the next run.

I'll copy the callback logic over without changing it. The ExportForm branch clicks buttonCancel once backgroundWorker is no longer busy and ticks is above 3, and it keeps the form alive while ticks is under 50. Every other form is left alone until tick 3. At tick 3 the picker gets its SelectedItem set to the template's file name and its OK button clicked, and the save dialog gets its path filled in and its AcceptButton clicked. Any other form returns false. The Win32Exception assertion moves inside the helper too, with its comment. The exception comes from opening the saved report when nothing on the machine handles that file type, so it belongs with the export and not with the checks on the workbook.

Cleanup is one place where I have to be careful. Both tests currently open and assert on the saved workbook inside the try, before the template is deleted. With the helper, those assertions run after it returns, so the template is already gone by then. That should be fine, because the checks read the saved file, not the template. Still, the template file name includes the full GUID, so I'll keep the finally block in the helper. That way a failed assertion inside it can't leave files behind in the shared templates folder.

In the grid test, the UltraGrid setup and the "Station" caption change stay in the test and happen before the helper is called. The assertions stay unchanged: the title, the header and the MW-2 cell in the table test, and the MW-2 cell plus the 2.25 value in the grid test. The table test keeps File.Exists with shell.Seen as the failure message, which shows which forms appeared if the save never happened.

Nothing outside this test class needs to change. The tests should still pin down that the picked template is the one filled in and that the report lands at the path given. They should also check that the picker, the save dialog and the progress form are all driven to completion.